In the Pkcs11Example program, the section comments are numbered 1 through 5: tokens and certificates, login and logout, sign, decrypt, and cached certificate strings. The numbers add nothing, and they will go stale as soon as a section is added, removed or reordered. Please drop the numbering and keep each comment's description unchanged, so the sample stays easy to read and maintain.

The example walks through the wrapper in order. It initialises the wrapper with a module, then finds a token and its certificate. Next it logs in and out with the PIN, and signs with CKM_SHA1_RSA_PKCS and checks the signature against the certificate's public key. After that it decrypts with CKM_RSA_PKCS, and finally saves and reloads the cached certificate strings. Each block starts with a comment prefixed by "1." to "5.". Nothing refers to those numbers, so they only tie the comments to the current order. If anyone inserts a step, for example between signing and decrypting, every later number has to be edited by hand or it goes wrong.

I'm removing only the numeric prefixes. The wording of each comment stays as it is. I considered renumbering or adding a header comment, but that brings back the same upkeep problem. The change touches comments only, so program behaviour and output are unchanged, and no test is needed beyond checking that the example still builds. I should still look for any README or doc that points readers to "step 3" of this sample.